In the Presentation code, the local that holds the chosen test mode is called `type`. That name says nothing about what it holds and reads like a type name. The same kind of vague naming shows up across several screens. Locals should be named for what they hold, so the code is easier to read, and behaviour must not change.

In this method a local called `type` starts as ETestMode.None. It becomes Training when TrainingRadio is checked, and otherwise Testing when TestingRadio is checked. Later it is assigned to test.Mode. The value is a test mode, so `type` is misleading and also clashes in spirit with the C# notion of a type. I'm renaming it to `mode`, which matches ETestMode and the Mode property it feeds. The logic stays exactly as it is: Training still wins when both radios read as checked, and None stays when neither does.

This is one piece of a wider cleanup in the presentation layer. Names like `tgh`, `vtTest`, `xElementTests` and `connectionSuccessed` are getting descriptive names in the same pass. I'm keeping it to a pure rename with no restructuring, so review stays trivial. The local is only used between its declaration and the test.Mode assignment, but I should still check for other uses in the method before renaming. No new test is needed. The existing mode selection just has to behave the same, including the both-checked case.